The portfolio report's field names describe cost/benefit-by-budget figures that the Zallevex portfolio engine never produces. Its report speaks of amount spent, budget left, left per silo A/B/C, selected count and efficacy. Callers and tests should read the report by those names so its meaning is clear.

Right now the adapter builds a `PortfolioReport` with `TotalCost`, `UnderBudget`, three `Overall…ByBudget` values hard-coded to 0, `ItemsInPortfolio`, `CostBenefitRatio`, `TotalItems` and `AdapterElapsedMs`. The engine's own report line reads "Total … Left … LeftA … LeftB … LeftC … Count … Efficacy", so the record's vocabulary doesn't line up with what the numbers are. I'm renaming the record's members to `TotalSpent`, `BudgetLeft`, `LeftSiloA/B/C`, `SelectedCount`, `Efficacy`, `RowsConsidered` and `ProcessingTimeMs`. The values passed in stay the same: `totalCost`, `budget`, `under`, the `inPortfolio` and `rows` counts, the benefit/cost ratio guarded by `totalCost > 0`, and `elapsedMs`.

The record definition itself and every consumer of the old names have to be renamed together, probably including workflow or UI code that reads the report. The silo values stay zero here, and the comment about the engine not emitting those figures probably needs a second look given the LeftA/B/C labels. A router-level test should check that `TotalSpent` is 60 and `SelectedCount` is 3 for the five-item, budget-70 fixture.